When a user resizes the FII activities window, closes it, and opens it again, it comes back at its original size instead of the size it had when closed. The window should reopen at the size the user last left it, like a remembered preference.

The symptom points to FrmFIIActivities resetting every setting each time it opens, so whatever size it saved on close is probably overwritten before it is applied. That makes the window always return to its first size. I still need to look at where the form loads and saves its settings to find the reset call. The right fix is to stop wiping stored settings on open rather than adding a special case that reapplies the size afterwards, because other saved values are probably lost the same way.

The test should cover the full user path. It signs in, opens the form, pumps messages for 300 ms so load handlers run, and grows the window by 40 by 20. It records that size, closes the form, opens a new instance, and asserts the new size matches. Since the assertion runs in the test body, the two sizes are handed out of the AppDomain with SetData. Before the callback ends, the test shrinks the window by the same amount and closes it, so the stored size is back to its earlier value and does not leak into other tests, such as ones that expect a first size.